The map-assembly code is full of bare numbers: 3 for the board grid, 12 for the tiles on one board, 36 for the whole map, 8 for flags and start positions. The same numbers are repeated in other forms and in the game logic. Nothing explains which 8 or which 12 a given line means, and changing any rule, such as allowing more flags, would mean hunting down every copy and hoping none is missed. I want every such limit to come from one named, authoritative place, with no change to how maps load, save or behave.

This class holds a SIZE × SIZE grid of boards and tracks flag and start positions in whole-map coordinates. It uses literal numbers throughout. The arrays for flags and starts are sized 8, and each loop over them runs to 8. The tile-to-board conversion divides or takes the remainder by 12, and placing a board's flags multiplies by 12. The loader bounds coordinates with maxC = 36. In several places the code also writes 3 where it means its own SIZE: the connectivity check and its visited array, the bounds test on neighbouring positions, the early exit after three "#R" rows, and both writers (the file save and the StringBuilder export). So the class already has a SIZE field and still ignores it in half its own loops.

The trouble is that each literal carries a meaning the reader has to guess. The 8 in a flag loop and the 8 in a start loop are separate game rules that happen to share a value. The 12 is the side length of a Board, and Board already declares BOARD_SIZE for its own arrays. The 36 is the side of the whole map in tiles. If one of these changes in one place and not the others, the result is a silent index bug, such as a flag written past the end of an array or a tile sent to the wrong board.

My plan is to reference each value at its owner. Flag counts use Flag.NUM_FLAGS, start counts use StartPos.NUM_STARTS, per-board tile math uses Board.BOARD_SIZE, and the map-wide coordinate bound uses Map.SIZE. Every 3 in this class that means the grid size becomes SIZE. I could have declared local constants in this class, but that would just make a second copy of each rule. Keeping the value on the type that defines the concept lets Board, the editors, the viewer and this class all agree. For the same reason, the other classes that hard-code 8, 12, 36, the zoom limit and the register count need the same treatment at the same time, or the two sides will drift.

I keep flag and start loops on separate constants even where the old code shared 8, because the 1-based loops paired with GetFlag and GetStartPos have to match the size of whichever array they index. The 1-based numbering in the file format, the +1 on written coordinates and the ≤ upper bounds on parsed indices all stay as they are. Only the limit gets a name. The neighbour loop `for (i = 0; i < 4; i++)` counts directions, not grid cells, so it stays literal. The "#R" parser still checks that a split row has exactly 4 parts, which is tied to a three-column grid. That check still needs a look rather than passing as covered.

Every replacement has to keep the current numbers. That holds only if Board.BOARD_SIZE is 12, Map.SIZE is 36 and SIZE is 3, so I need to confirm those constants before relying on them. I also want to check that Map.SIZE really equals SIZE × Board.BOARD_SIZE, since the coordinate arithmetic assumes it.

A test should load a map with a flag and a start position on a board edge, at tile 11 and tile 12, then save it and compare the output text. This confirms the division and remainder route the positions to the correct boards. The test should then remove a board and check that its flags and starts are cleared. It should also run the connected-boards check on a full 3×3 layout and on a disconnected one.